The btp_IsAssignable entry point for MapiContact, and the ones for other Mapi wrapper types, let a marshaler exception escape to the caller unreported. A failed type check should report the exception through the host and return -1, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a MapiContact (or a subclass) and 0 otherwise. There is no try block, so if resolving the handle throws, the exception leaves the method and reaches the native caller unreported, and no error code comes back. The doc comment even says so. The same gap exists in the matching method of MapiContactPhoto, MapiCalendar, PropertyDescriptor, the Msg types and others, so I am fixing all of them together.

I wrap the body in the same shape the other entry points probably use. A PyInterruptContextException returns -1 without reporting, because the interrupt is presumably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. I keep the 0/1 semantics as they are and update the doc comment. A test should pin down that an invalid handle yields -1 with the error reported, and that valid handles still give 1 and 0.